The Instant Karma dialog shows its free-tries panel only on the jungle table. On every other table, players who still have free tries never see the free-try buttons, so they cannot use tries they are entitled to. The panel should appear on any table whenever free tries remain, and it should disappear once they are all used.

When the Instant Karma dialog opens, cInstantKarma sets refs.instantKarmaFreeTries active only if cTable.IsJungleTable() && freeTries > 0. The free-try count is already computed and written into freeInstantKarmaCount regardless of table. So the table check is the only thing hiding the panel elsewhere, and I see no reason for it in how free tries are tracked. I could add more table checks, but that would keep the feature tied to specific tables for no clear purpose. Gating the panel only on freeTries > 0 is simpler and matches what players expect.

The table test has to change with this. It should open the dialog through eHudInstantKarmaClick and assert that instantKarmaFreeTries is active. Then it spends every free try and, with InstantKarmaCount at 0, reopens the dialog and clicks FreeGumBall again. The old ending asserted that needPotionDlgGroup showed. Now the test should pin down that the panel is hidden once no tries remain, and that the click on the hidden FreeGumBall is refused: the log should read "FreeGumBall is hidden: no tap". I'll keep the early check that a FreeGumBall click before the dialog opens does not launch PigmeUmbrella. I should also check whether anything else relies on the jungle-only behaviour.